The buffering manager asks for server properties by names like InputBuffering, EventsInQueue, OverallHealthStatus, IsConnected, IsSendingOK and IsSendingEnabled. These find nothing, because the data is stored under the health, queued-event and state entries. Those names should return the data that exists.

Today this enum gives InputBuffering, EventsInQueue, OverallHealthStatus, IsConnected, IsPIOK, IsSendingOK and IsSendingEnabled their own values, 36 through 42. Nothing fills those slots. The collection holds Health, TotalQueuedEvents and the StateIsConnected, StateIsSendingOK and StateIsSendingEnabled flags, so a lookup by the manager's names comes back empty. I could copy the data into the extra slots, but that keeps two sources of truth. Making each name an alias of the member that already carries the data is simpler. InputBuffering and OverallHealthStatus both map to Health. IsPIOK has no counterpart in the reported health, so it keeps its value 40. I'll add a comment saying why. The sibling enums get the same kind of aliases.

Aliases have side effects. The 36–42 values other than 40 disappear. Any switch that lists both an alias and its target becomes a duplicate case. ToString and Enum.GetValues may now return the other name, and anything persisting the old numbers needs checking. A test should check that looking up EventsInQueue returns the TotalQueuedEvents value, that IsConnected returns StateIsConnected, and that IsPIOK stays 40.